In DragAndPlace, the private method that raycasts forward for a "Floor" hit and tweens the object onto that slot is named FixedUpdateee. The name looks like a misspelled Unity callback and says nothing about its job, so readers misread it. It should be renamed to describe what it does.

The method is private. It draws a debug ray along world forward and casts from the object's position. A hit tagged "Floor" becomes the object's slot, and the object tweens onto the slot's position, scale and rotation over one second. Unity never calls it as a lifecycle method, because the name is not exactly FixedUpdate. It only runs from the input path, and only when the raycast hit is this object's own transform. The misleading name suggests a per-physics-step callback, which makes the flow hard to follow. Naming it PlaceOnFloor matches its documented behaviour.

The method is private and reflection-free as far as this class goes. So the only reference to update is probably the single call inside the raycast block, next to the switch on the hit object's name. Behaviour must stay the same, so the rename needs no new test. A quick check should confirm that placement still happens when the object itself is clicked.